Properties on the remoting proxies that return or accept other proxy objects, such as EditorInterfaceInstance and MXSEditorInterfaceInstance, currently run on whatever thread calls them. The rest of the proxy surface is expected to be used from worker threads. These properties should behave the same way: reading or writing one from another thread should run the access on the owning thread. Touching the native object from the wrong thread is unreliable.

Today the getters of EditorInterfaceInstance and MXSEditorInterfaceInstance read this.Impl directly on the calling thread and wrap any non-null result in a new REditor_Interface or RMXSEditor_Interface3 that shares __Sync. The setters cast the value to the proxy type and store its Implementation, also on the calling thread. Nothing checks InvokeRequired, so a worker thread reaches into the native object. Some comments in the sibling proxies even say outright that these members are not marshalled. I also see that the same wrap-or-unwrap pattern for proxy-typed properties (Val on the key proxies, Mat, Mod, Node, Ro, Target, Note, List, Ip) has this gap, so I plan to fix them all the same way.

The smallest consistent fix is a guard at the top of each accessor. The getter re-invokes itself through Invoke with a Func of the property type and casts the result. The setter re-invokes through an Action and returns. The real body then only ever runs on the owning thread, and both the null check and the wrapping with __Sync stay as they are. I prefer re-entering the property over marshalling only the Impl call, because the wrapping then happens in one place. A test should read and write these properties from a background thread and assert that Impl is touched only on the sync thread. It should also check that a null read still returns null and that a wrong-typed set still throws, now from inside Invoke.